Dynamic queries cannot be limited by organization unit today. Callers need to ask for records belonging to a given user's units, or to a single unit, optionally including every unit beneath it in the hierarchy. Only units and memberships in the current tenant (or the host when there is no tenant) that are not soft-deleted should count. Without this, list and report screens either show everything or each caller writes its own ad-hoc SQL. The filter must also fit into the existing parameterized query building rather than splicing raw values into SQL.

The utilities here build pieces of PostgreSQL text for dynamic queries, and some of them just forward to GetResourceHelper. Nothing lets a query be narrowed by organization unit. I want one helper that returns a fragment starting with " AND " that a caller can append to its WHERE clause, or an empty string when neither userId nor ouId is given, so callers can append it unconditionally. It works on the "OrganizationUnitId" column of the main alias, which I assume the scoped tables carry. Whether they do, and which callers should use this, still needs checking.

I add values to the caller's List of NpgsqlParameter instead of inlining them. Each name takes the current list count as a suffix so names stay unique even when the helper runs more than once. userId wins over ouId when both are given. In that case the scope is the user's memberships in AbpUserOrganizationUnits. Otherwise I match a single unit, or with includeChildren every unit whose Code starts with the root's Code, using starts_with, which fits the ABP hierarchical code layout. I apply the tenant and IsDeleted checks to both the root and the descendants. That way a deleted root matches nothing, and a deleted child drops out. A null tenantId becomes IS NULL rather than a parameter, because "= NULL" would never match host rows.

Tests should pin down several things. With both ids null the helper returns an empty string and adds no parameters. userId takes precedence over ouId. Host and tenant scoping behave correctly. Deleted units and memberships are left out. includeChildren picks up the whole subtree but not sibling units whose codes merely share a prefix at a different depth. Parameter names stay unique when the list already has entries.